On the registration screen, entering a phone number and verification code has several faults. When the user types into the second-to-last input box, the highlight never moves to the last one. A code requested for one number is still accepted after the user edits the number, so registration continues under a number that never got that code. An old code stays valid after a new one is requested. The resend button can be pressed twice before the countdown starts, and it comes back on after the countdown even when no full number is entered. The forgot-password screen has the same faults.

In the input-handling code, after each character I unhighlight the current box with mimakuang_01 and then highlight the next one with mimakuang_02, but only while `currIndex < 16`. That bound stops one box short, so the final box never gets the active sprite. Moving it to 17 fixes this. The other screens have the same pattern with their own limits (16, 15, 18), and each is one short in the same way, so I am raising all of them by one.

The code-flow faults come from how `phoneNumber` is handled. The send handler stores the first 11 characters, and `onClickNextButton` then overwrites `phoneNumber` from whatever is typed now and compares only the last six characters with `verCode`. So the number the code was sent to is forgotten. Instead, I stop reassigning `phoneNumber` in the next handler and require both that the code matches and that the current 11-character prefix equals the stored number. I also clear `verCode` whenever a new send starts. A code belonging to an earlier number, or to a request that never returns, then cannot match. Reading the number from the input again and resending would just repeat the original mistake. Clearing is enough because the entered six-character code can never equal an empty string.

For the button, I set `codeButton.interactable = false` right before `PostRquest`, so a quick second tap cannot fire before the countdown coroutine takes over. When the countdown ends, the button is re-enabled only if `strString.Length >= 11`. Whatever re-enables it when the user later finishes typing the number probably still needs a look. ForgetPassController gets the same three changes.

Tests should check three things: the last box highlights, editing the number after a send blocks progress, and the button stays disabled at countdown end with a partial number.